The zip tests in this suite are unreliable and miss something they should check. The zip test decides whether a run left staging folders behind by comparing every GUID-named folder in the system temp directory before and after the run. Anything else on the machine that creates or removes such folders in the meantime can make it fail or hide a real leftover. The test should only look at folders that belong to this run and require that none remain. The backup test should also confirm that the progress window actually told the user backups were being created, not just that the files exist.

Right now TempRunFolders returns every directory under Path.GetTempPath() whose name parses as a GUID in "D" format. The zip destination test snapshots that list into tempBefore, runs, and asserts the list is unchanged. Temp is shared with every other process and with other tests, and GUID-named folders are a common pattern. So a folder created or deleted by someone else during the run breaks the equality for reasons unrelated to frmRestore. A folder our own code leaks could also be masked if something else happens to remove a different one at the same moment.

I want to narrow the filter to folders that are frmRestore's zip staging folders for this run. I'll do that by also requiring that the folder contains a.jpg, a file from this test's photo set. With that filter there is no need for a before snapshot, and the assertion becomes Assert.Empty(TempRunFolders()). That states the real intent: no staging folder holding our file survives. A leftover from an earlier crashed run that contains a.jpg would also fail the test. I accept that, because it is a genuine leak. The folder is not cleaned up, and the failure makes the stale folder visible.

For the backup test, asserting only on the backupset files proves the result but not that the user saw the phase. I'll make Run return the progress label's texts. Before Show, I grab lblProgress through the existing Field helper and attach a TextChanged handler that appends each new Text to a list. Run still pumps until bInCloseState and still asserts the final text is "Finished", so existing callers keep that check and can ignore the return value. The backup test then asserts the list contains "Creating backups...". Since PumpUntil drives the message loop on the test thread, label updates raised there are captured in order. If the label were ever set from a worker thread without marshalling, the handler would probably still run, though that is worth a look.

This needs System.Collections.Generic for the list, and System.Windows.Forms so Label can be named plainly instead of fully qualified.